Reading a temperature channel fails when exactly two coefficient sets are configured. The code indexes a third set that does not exist and throws. With too few sets, temperature should fall back to the plain raw-to-real conversion, so the read succeeds and does not crash.

In CommandNEWREAD, the temperature branch runs when `_listCoefficients.Count > 1`. It then reads `_listCoefficients[2][0]`, `[2][1]` and `[2][2]`, so it needs a third set. With exactly two sets the guard passes and the index is out of range. The existing comment even admits this: "Fewer than three sets with Count above 1 throws." The guard simply does not match what the body reads.

The smallest fix is to make the condition `Count > 2`. With two sets, temperature then falls through to the later branches, which probably end in the plain conversion, as the comment says. I am not catching the exception or padding defaults, because falling through is already the behaviour for a single set. I still need to check whether each third set has at least three entries, because this guard does not cover that. I will update the comment to say the third set is used only when at least three sets are given. Tests should cover temperature with one, two and three sets. With two sets there should be no exception and the plain conversion should be used. With three sets the third set's coefficients should be used.